When a bill report is converted to PDF with an earlier version of the bill XML supplied, nothing in the output tells a reader which rows differ from that earlier version. Reviewers have to compare the two documents by hand. Rows whose content has changed since the earlier XML should be printed in red. When no earlier XML is given, the output should look as it does today, with no red text. The existing bill fixture should also be shared between tests rather than resolved through the PDF data folder helper, since it lives with the report data.

ConvertBillPDF already takes an argument after the page-layout number. The existing test passes an empty string there, and I read it as the path of the earlier XML. Whatever the converter does with it today, nothing in the rendered pages marks a change. The tests also load bill.xml through Data(), which points into data/pdf. The fixture I want to use sits under data/report next to a new bill-pre.xml. So I am making Bill a shared static path into data/report and switching the bookmark test to use it. That test's assertions on outline structure and page numbers stay as they are.

For the feature itself, the converter probably has to load the earlier XML, match rows between the two versions by some stable key, and flag rows that differ. The row renderer then sets a red fill colour for flagged rows. The details of matching belong in the converter code and still need a careful look there. Edge cases I want handled: rows that are new and have no earlier counterpart, which should probably count as changed; rows that exist only in the earlier file, which cannot be drawn and are simply ignored; and an empty or missing earlier path, which must give the current behaviour exactly.

The new test converts the same bill twice with mode 2, once with bill-pre.xml and once with an empty string. Each run uses its own temp directory so the runs don't collide. I'm not asserting on glyph positions. Instead I read each page's combined content stream and look for the operator "1 0 0 rg", which is how a pure red non-stroking fill is written. The test asserts that at least one page of the compared PDF contains it and that no page of the plain PDF does. This checks the coloured output directly and keeps the test independent of layout. It relies on the renderer emitting red as exactly that RGB triple, and compression does not matter because the helper decodes that stream through UnfilteredValue.